Several UI test classes each carry their own copy of the same helpers: one that runs a test body on an STA thread and rethrows its failure, one that reads a field, and one that invokes a handler. The copies have already drifted, since only some mark the thread as background. One shared definition is wanted so that every UI test behaves the same way.

In this test class, Ui starts an STA thread, captures any exception, calls SharedForms.Release, waits up to 120 seconds, and rethrows the failure wrapped as "UI thread failed". Unlike some of the other copies, it never sets IsBackground. So a hung body that outlives the timeout can keep the test process alive here but not in classes that set it. Field and Click are identical reflection helpers in every class that defines them. SharedForms already owns the cleanup these threads need, so it is the natural home. I make Ui, Field and Click public static members there. Ui calls Release directly and always sets IsBackground to true.

Each test class then imports them with using static bravaNia.Tests.SharedForms, and the call sites stay unchanged. I keep the per-class helpers that differ, such as SetField and the SQL helpers, where they are. After the move, the Thread and Reflection usings in this file may be unused and need a look. The other classes that only gain the import probably call these helpers already. The existing UI tests should still pass, and a failure should still surface as "UI thread failed" with the original exception inside.